The snapshot-loading and unification code is hard to read and maintain because many fields and types carry meaningless short names. UnificationActivity stores earliestActualFinish and visitState in fields called cmb and cme. ProjectInfoSDA exposes its file path and data dates as dmj, dmm and dmo. The application context's parsed-schedule cache is dmh. The snapshot-file and cache-keyed-snapshot wrappers are aly and alz. Anyone reading hashing, equality or loading code has to keep looking up what each name means. Everything should carry a descriptive name, with behaviour left exactly as it is.

Today UnificationActivity keeps its settable earliestActualFinish and visitState properties in public backing fields named cmb and cme. Its other fields follow a clear pattern: codeField, namesField, predecessorsField. The constructor, the structural GetHashCode and both Equals paths all read cmb and cme directly. So a reader of the hash-combine chain sees x.cme and x.cmb with nothing to say they are the visit state and the finish date. Meanwhile the comment right above warns that exactly these two mutable fields take part in hashing. The small closure classes have the same problem. SnapshotDataDate and CachedSnapshotDataDate return projectInfo.dmm, SnapshotFilePath returns dmj, and ProjectDataDate returns dmo. LoadSnapshot reads appCtx.dmh, and the generic wrappers are called aly and alz.

The cause is plain naming, not logic. The names carry no meaning, and the constructor parameters and XML comments already say what each field is. ProjectInfoSDA's constructor takes filePath, dataDate and knownDataDate. Its doc comment even has to explain "file (dmj) and data date (dmm)". So the right names are already written down. I rename each field to match: earliestActualFinishField and visitStateField follow the existing xxxField convention in UnificationActivity. ProjectInfoSDA's fields take the plain parameter names, and the constructor uses this. to tell them apart from the parameters. dmh becomes parsedSchedules, since it is the cache that tryReadCachedParsedSchedule reads and the dataset loader writes into. aly becomes SnapshotFile, a file's bytes, last-write time and length. alz becomes CacheKeyedSnapshot, a cacheId plus the snapshot.

I considered wrapping the obscure fields in new properties and leaving the storage alone. That would leave the hashing and equality code still reading the opaque fields, which is the place clarity matters most. It would also double the surface. Renaming the fields themselves is simpler, and every access is a direct field reference the compiler checks.

Order and semantics must not move. The hash chain mixes visit state, then predecessors, then earliest finish, then names, then code, and that order has to stay identical. Equals keeps checking code, then names, then the finish date, then predecessors, then visit state. A null code still hashes as 0. Because earliestActualFinishField and visitStateField stay public and mutable, any code outside this file that touched cmb or cme by name needs updating. That probably includes the graph-walk code that sets visit state and still needs a look. Generic type renames for aly and alz ripple through ReadSnapshotFile, FileEntryIdentity, LoadSnapshot and CachedSnapshotDataDate signatures. They also reach the partial ReadSnapshotFile.Invoke and the loader's List of loaded snapshots. The item1 accessor on the snapshot file is used as-is and I leave it alone.

Other files change alongside. ProjectInfoSDA's CompareTo, GetHashCode and Equals move to the new field names and keep the same comparison order. The dataset loader reads projectInfo.filePath and writes parsedSchedules. UnifiedWbsNode's fields get the names its constructor parameters already use, and the relationship type is renamed the same way. Anything serialised by field name would notice the change, so I should check whether these [Serializable] types are persisted anywhere that depends on field names.

A test should pin behaviour rather than names. Two UnificationActivity values with equal contents must compare equal and hash equal. Changing visitState or earliestActualFinish must change equality. ProjectInfoSDA ordering must still sort by file path, then data date, then known data date. A full snapshot load should still fill the parsed-schedule cache under each snapshot's cacheId.